Button and object states across the scripts are compared against bare integers such as 1, 2, 0 and 4. The numbers say nothing about what each state means, and a mistyped number would go unnoticed. The checks should read as named states, and the behaviour of every button should stay the same.

Today the paint factory checks each colour button with `button_red.state == 1` and so on, down to purple. If several buttons fire in the same frame, the last one listed wins. Other scripts do the same thing with different numbers: a door compares a clicked object to 2 and resets it to 0, and it compares a dragged character to 4. Nothing in the code says that 1 means "touched". Because ClickObject and CharacterControl each keep their own numbering, the same literal can mean different things in different classes. That is the real hazard. I'll compare against `ClickObject.STATE_TOUCH`. Putting the constants on the owning class beats defining local copies in each script, because a local copy could drift.

The value must stay 1 so the colour selection and its ordering behave exactly as before. The other scripts that check ClickObject and CharacterControl states need the same treatment. Any literal I miss would still work, but it should probably get a look. A test should confirm that touching each button still sets its colour, and that the last button still wins when several are pressed in one frame.